The UtilityUI handlers qualify every member access with redundant `this.` and `base.` prefixes, such as `this.util` and `base.gameObject`. This makes the class noisy and out of step with ordinary C# and Unity style. I'd like the class cleaned up so it reads naturally, with member access left unqualified wherever that is unambiguous. The scene-loading, store-flag, sleep-timeout and analytics behaviour must stay exactly the same. This is a readability cleanup only.

Right now Start caches Utility.instance into this.util. The handlers use that cached field to load levels: LoadLevel, LoadCurrentLevel, LoadMainMenu and LoadStore. They also use it to set loadStore and to log the MoreGamesClick event. Most of the handlers call base.gameObject.SetActive(false) before loading. None of these qualifiers are needed. There are no locals or parameters named util or gameObject, so `util` and `gameObject` resolve to the same members. Dropping the prefixes cannot change binding or semantics. The compiled behaviour should be identical.

I'm keeping this strictly cosmetic. The ordering matters and stays as is: the sleep timeout is reset before deactivating, and loadStore is set before LoadLevel("MainMenu"). The latter probably matters because the main menu scene reads the flag on arrival. I'm also leaving the existing comments and the obsolete Application.loadedLevelName call alone. Swapping that call for SceneManager would be a behavioural change and belongs in a separate task. MenuEnable and the other methods between the touched handlers may still carry qualifiers, and those need a look for consistency. Nothing outside this class references these prefixes, so no other file needs changes. There's little to test beyond compiling and confirming that each button still deactivates the object and triggers the same load or URL. The key checks are that a store button still opens the store on the main menu, and that "Button"/"MoreGamesClick" still gets logged.